Delayed actions ("run this after N seconds", "next frame", "repeatedly until…") are written separately in different behaviours. They should be one shared helper that any behaviour can use. The Red Sea water-effects teardown must keep deactivating each prop once its particles have faded.

In RedSeaMiddle, the teardown stops the particle systems on "WaterEffects/Right" and "WaterEffects/Left". It then schedules SetPropActive(..., false, ...) after duration, so live particles can fade out. That scheduling is a bare ExecuteIn call, which probably resolves to a helper on ScenarioChunk or its base class. I am moving ExecuteIn, together with ExecuteNextFrame, ExecuteEach and SetActiveIn, into CoroutineUtils as extension methods on MonoBehaviour. In C#, an extension method is not found through an unqualified call inside the class, so the call has to be written as this.ExecuteIn. Keeping a per-class copy would defeat the consolidation.

I still need to check that ScenarioChunk derives from MonoBehaviour. I also need to remove any old ExecuteIn it or its base declares, so the call doesn't bind to that instead. The coroutine now runs on the chunk itself. If the chunk is disabled or destroyed before duration, the prop is never deactivated. A test should confirm that, while the chunk stays alive, both props go inactive after duration and not earlier.